The permission group cache goes stale when a group's code changes or when the group is deleted. After `UpdateAsync` renames a group's code, `GetByCodeAsync` with the old code can still return the group until its cache entry runs out. After `DeleteAsync`, a lookup by the group's code can still return the deleted group. Lookups by a code that no longer belongs to any group should return nothing right away. Otherwise callers act on groups that were renamed or removed. Permissions have the same renaming problem, and it is being fixed alongside.

`UpdateAsync` saves the group and then rewrites three cache entries. It rewrites the id entry and the by-code entry under the group's current code, and it expires the all-active list. Nothing touches the entry under the code the group had before the save, so an old-code lookup keeps returning the group until `CacheTtlSeconds` passes. `DeleteAsync` has the same gap in a different form. It expires the id entry and `CacheKeyAllActive` by writing null with a 1-second TTL, but it never knew the code, so the by-code entry survives the delete.

The root cause is that the old code isn't available where the cache is updated. In `UpdateAsync`, the `group` passed in already carries the new code. In `DeleteAsync`, only the id is passed. I'll read the stored row from `DbCentre.PermissionGroups` before the save or delete and use its `Code`. I'll expire the stale key the same way the existing code already does, with a null value, a 1-second TTL and -1, rather than adding a separate remove path. On update, I'll expire the old key only when the stored code differs from the new one. Otherwise I'd null out the entry that the next line rewrites anyway. If the row is missing, `stored` or `group` is null, and I'll skip the by-code expiry. This costs one extra database read per update or delete, which seems acceptable for a low-churn entity like this.

The permission repository's `UpdateAsync` has the identical rename problem, so it gets the same pre-read and expiry. Tests should check two things. After a rename, `GetByCodeAsync` on the old code returns null. After a delete, `GetByCodeAsync` on the deleted group's code returns null.